Tapping the like button can crash or credit the wrong album if the displayed user info is cleared or swapped before the like request finishes. The completion should always refer to the album the like was made for, and should be ignored cleanly when that user info is gone.

When the like button is created, its completion callback reads otherUserInfo.outfitAlbumId at the moment the request finishes, not when the button was set up. If otherUserInfo is replaced with another user during the request, OnLike gets the new user's album id, so the id check passes for the wrong album. If otherUserInfo has been set to null, the lambda throws while reading the field. OnLike also dereferences otherUserInfo without a null check. I'll capture the album id in a local, likeAlbumId, when the button is created and pass that to OnLike. In OnLike I'll add a null guard ahead of the existing id comparison, so a stale completion is ignored.

I considered pulling the id back out of the button controller, but a plain captured local is simpler and doesn't rely on the button's internals. I'd test three cases: swap otherUserInfo to a different album before completion and check the count does not increase; null it and check nothing throws; and complete normally and check the count increments once and the status becomes liked.